The system start and end dates returned by BFSystem_GetMinSystemDate and BFSystem_GetMaxSystemDate are cached once per process. Whichever caller asks first fixes the dates for everyone after it. On a server that serves several accounts, years or login dates, a second session then gets the first session's period instead of its own. There is a second flaw: when the server really answers with the min or max date value, the value is fetched again on every call. Each sign-in session should get the date range of its own period, and a fetched value should be kept whatever it is.

Today `WELNORENCommonExecutor` holds two static `DateTime` fields, `__minDate` and `__maxDate`. They start at `DateTime.MinValue` and `DateTime.MaxValue`. `BFSystem_GetMinSystemDate` asks the server only while `__minDate` still equals `MinValue`. `BFSystem_GetMaxSystemDate` does the same with `MaxValue`. After that, the stored value is returned to every caller for the rest of the app domain. The caller's context is sent along with the query, so the server answers for that caller's session. The value is still stored with no link to that session. This is the cause: the cache key is "the process", when it should be "the session that asked". Using the sentinel values as the "not loaded" marker also means a real MinValue or MaxValue answer is never kept.

My plan is to key the cache by the caller's sign-in token, `caller.context.calledContext.token`. A null token falls back to an empty string. The cache becomes two Hashtables, each wrapped with `Hashtable.Synchronized`, because these are static and will be hit from many request threads. Whether a date has been loaded now depends on `ContainsKey`, so a sentinel value is no longer needed and the second flaw goes away as a side effect. I considered clearing the old single value whenever the token changes. That would make two sessions that alternate keep evicting each other. A per-token map matches "each account, year and login date keeps its own" directly. One thing to note: two threads with the same new token can both miss the cache and both fetch. That only costs a duplicate query, since both write the same answer. Entries are never removed, so the map grows by one entry per distinct token over the app domain's life. That is probably acceptable for the session counts involved.

The field doc comment that says the first caller decides the value must be rewritten. Test helpers that used reflection to set `__minDate` and `__maxDate` directly must move to the new fields. They should write or remove the entry for the current user context's token. Resetting should remove the entry rather than write the sentinels back.

A test should swap the BFSystem facade in the class factory for a fake. The fake returns dates that depend on the caller's token. The test then asks for the min and max dates under two different tokens and checks that each token gets its own month. It must restore the factory entry and the call-context slot afterwards, so other tests are not affected.